Guiding through the ASCOM telescope plugin misbehaves in several ways. Positive RA corrections push the mount the wrong way, so guiding runs off instead of converging. When a guide step arrives while an earlier pulse is still starting, a second RA or Dec pulse can be fired on top of it. After the error box for a failure is dismissed, the code carries on as if nothing went wrong. Opening the driver setup dialog leaves the driver object undisposed. Guiding should move in the correct direction, pulses should not overlap, and resources should be released.

In the RA pulse routine, a positive raTimeValue currently sends guideEast and a negative one sends guideWest. That is backwards for how the rest of the guider signs its RA error, so corrections add to the drift. I'll swap the two directions and leave the locking and the pulse lengths as they are. A test with a mocked telescope should check that positive raTime produces guideWest and negative raTime produces guideEast, with the same duration.

The dispatch path checks isRaLocked and isDecLocked and then starts a worker thread. The worker sets the lock itself, so between Start and the moment the thread runs, a second guide call sees the flag still unlocked and starts another pulse. Setting the flag to STATUS_LOCKED on the calling thread before starting the worker closes that window. The workers probably set it again, and they also clear it at the end, which still needs a look to be sure the flag gets released on every exit path. A test should fire two guide requests back to back and count that only one pulse per axis is issued.

In the catch block that shows "Error Occured:", execution currently falls through to the code after the try. I'll return right after the message box so nothing further runs against a failed driver. Finally, the setup routine creates an ASCOM.DriverAccess.Telescope only to call SetupDialog and then drops it. I'll dispose it once the dialog closes. The Kalman filter's ShowConfig gets the same treatment for its config form.